When an employee has no TC identity number, or one shorter than six characters, their auto-created user account gets an initial password built from their registry number plus a fixed suffix. Anyone who knows the registry number can work it out. Such accounts should get an unpredictable initial password that an administrator resets.

The sync loop in EmployeeUserSyncService sets the initial password to the last six digits of `IdentityNumber` when the trimmed value has at least six characters. Otherwise it uses `baz + "123"` and increments `skUretilen`. `baz` is probably the registry-number-based name base. The fallback therefore follows a fixed pattern tied to a known identifier. I'm replacing it with 18 random bytes from `RandomNumberGenerator`, Base64-encoded. I'm not deriving it from other employee fields, because any derived value has the same problem. Nobody will know the random value, so these users need an administrator reset. That matches the `MustChangePassword = true` note. The comments describing the legacy fallback also need to say this.

The TC branch and its length check stay as they are, and `skUretilen` still counts fallback cases. Tests should check three things. An employee with a missing or short TC gets a non-empty password that differs from `baz + "123"`, and two such users get different values. A TC with six or more characters still yields its last six digits. The counter increments only in the fallback case.